Every precondition check in the codebase goes through a single overloaded helper, `Guard.A`. Its overloads do very different jobs: reject a null argument, assert a condition, fail unconditionally, or wrap an IOException. At call sites like `Guard.A("Already two parents")` or `Guard.A(parent, "block")` you cannot tell which one runs without checking the argument types. Please give these checks names that say what they do. The goal is readability and easier review, with no change in behaviour.

Today `Guard` has four static overloads all named `A`. The one taking an object and a name checks for null. The one taking a bool and a message throws when the condition is false. The one taking only a string always throws `InvalidOperationException`. The one taking a `java.io.IOException` rethrows it as `InvalidOperationException`. In `CodeBlock` this makes `RejectChild`, `AddParent` and `RemoveParent` hard to follow. `Guard.A(parent != null, ...)` and `Guard.A(parent, "block")` look alike but resolve to different overloads. `Guard.A("Not a parent")` reads like a check, yet it is an unconditional throw. I want to rename them `NotNull`, `IsTrue`, `Fail` and `Rethrow`, keep the bodies as they are, and update every caller, including the private constructor's own call.

I'll rename rather than add aliases next to `A`. If `A` stays, the call sites stay ambiguous. With a straight rename, the compiler flags any caller I miss. One thing to watch: a call that used to bind to the object overload because of implicit conversion could now compile against the wrong name. So each site has to map by argument type. A bool expression goes to `IsTrue`, a lone string to `Fail`, and a reference plus a name to `NotNull`.

Callers of the IOException overload probably exist in files I haven't touched yet, so I'll search for them. Tests should confirm that each helper still throws the same exception type with the same message and that `NotNull` passes non-null values through.